When zipping a folder fails partway, for example when the fallback copy of a file throws, the helper swallows the exception and leaves a partial archive on disk. Callers cannot tell that anything failed. Any error should reach the caller, and the incomplete archive should be deleted rather than left behind.

Today the outer catch around the zip work is empty. If the fallback copy throws inside the inner try, the inner finally still calls zipStream.Finish and Close, so the archive gets a directory listing the entries written so far. The exception then reaches the empty catch and stops there. By that point `result` has already been set to false by the first write, so the outer finally, which deletes the archive only while `result` is true, keeps the partial file. The caller has no signal that anything went wrong.

I'll have the catch set `result = true` and rethrow. That reuses the existing deletion path in the outer finally instead of adding a second delete call. Finish still runs, which is harmless because the file is removed afterwards. The comments about `result` and about Finish need to describe this new behaviour. Callers that relied on the silent behaviour probably need checking. A test should force the copy to throw and assert both that the exception propagates and that no archive file remains.